Today the subscription fetcher always sends its requests through the system's proxy settings, and a caller cannot direct them elsewhere. A test harness, or any host that wants subscription downloads to leave through a specific proxy, has no way to ask for that. It should be possible to build a fetcher that uses a caller-given proxy. Every destination must still be checked before a request leaves, just as it is now.

At the moment HttpSubscriptionFetcher is built from only a timeout and a user agent. When it builds each request, it sets the timeouts and the user agent, turns off automatic redirects so that Fetch can check every hop, and turns off keep-alive. It never sets request.Proxy, so the system default always applies. A harness that hosts the service against its own servers, which is probably why the stores and fetcher are now replaceable on the service host, needs a way to point this traffic somewhere it controls.

I'll keep the current constructor as it is and add an overload that chains to it and also takes an IWebProxy. The proxy goes in a readonly field, and request.Proxy is assigned only when that field is non-null, so passing null still means the system proxy. I choose this over a public settable property so that the fetcher stays immutable after construction. The destination vetting in Fetch and the no-auto-redirect rule stay as they are, because the proxy does not change which addresses are checked. A test should confirm that requests reach the given proxy and that rejected destinations are still refused before anything is sent.